Analytics only start listening once GameScene is built, so the session start, the server balance and bundle downloads, and the MenuScene load go unrecorded. The wanted outcome is that analytics cover the whole session from the startup downloads on, and stay recorded in GameScene too.

Right now the GameScene host creates the AnalyticsService manager among the shop and services and attaches an AnalyticsListener to it. That means nothing is listening during the content-manager startup or while the menu loads. The startup host is where the session really begins. It already creates the long-lived managers such as SettingsController and BannerManager under its manager object, so that is the natural place for the analytics service and its listener. I remove them from GameScene entirely, including the Services.Analytics using and the mention of analytics in the class summary. If I kept a second Manager<AnalyticsService>() call here it would probably create or look up a duplicate, and that call is not needed any more.

This only works if the service created at startup persists into GameScene. I still need to check that it survives the scene change the way the other startup managers do. The tests should check that a GameScene session records StartSession and EndSession. They should also check the DevToDev log lines for Server Balance, Server Bundles, and the MenuScene and GameScene loads, so that events from before GameScene are pinned down.